The measurement containers for this device model, starting with meas_ise01Container and continuing through meas_ise03, meas_oxygen02, meas_oxygen06 and others, each hand-declare a long, unordered run of public data-object fields. Each field stays valid only while its name matches a separate _Attrs method and its data-object class matches the list type in that method. A rename or type slip breaks the pairing without any warning. I want these containers to stop carrying the duplicate field declarations, so that each data object is described in one place and field and metadata cannot drift apart.

Today meas_ise01Container declares fifteen public fields in no electrode order. There are four EDDEnumerated16DataObject unit fields for electrodes 0 to 3. Four EDDEnumerated8DataObject fields hold the electrode modes, and two hold voltage measurement statuses. Five EDDFloatDataObject fields cover concentration PVs and range bounds. The class's own summary says each field is tied to its metadata only by a method with the same name plus _Attrs, so renaming a field means renaming the method too. The other containers carry the same warning. They also add that the field's class has to agree with the Enumerated8 or Enumerated16 list named in the attributes. That makes two hand-kept pairings per field, name and type, across many files.

The root problem is that every data object is stated twice: once as a field and once as an attribute method. I could reorder the fields by electrode, tighten the comments, or add a check that flags mismatches. Each of those still leaves two sources to keep in step. I would rather remove the field declarations and the comments describing the pairing, and leave the _Attrs methods as the one description of each object. That is the same move in every affected container, including meas_ise03, meas_oxygen02 and meas_oxygen06, and probably more. Only the declarations go; the attribute methods and their summaries stay as they are. The few blank lines left in the class body are harmless.

The risk lies in anything that reads these fields by name. That could be code elsewhere in the project touching something like meas_ise01_ise_meas_mode_electrode_1 directly, or the other part of these partial classes. All of it needs a look before the declarations go. I also need to confirm how the framework base, DataObjectContainerBase, builds or finds data objects for a container. If it currently reflects over public fields, removing them changes what it sees, so that path has to work from the attribute methods alone. Enumerated8 versus Enumerated16 must still come out right per object, since units are 16-bit and modes and statuses are 8-bit.

A test should build meas_ise01Container and one oxygen container and check that every object named by an _Attrs method is present exactly once. It should also check that each object has the expected data-object class: Enumerated16 for units, Enumerated8 for modes and statuses, Float for PVs and range bounds. PV time objects need to come out as date-and-time. The count per container should match the number of attribute methods, so that no object is silently dropped or doubled.